The journal line class in the client tools data model still imports TorlatecClient.Utilities, only to reach a GLAccountType enum for its account-type checks. That ties the data-model layer to the client application's namespace, which it should not depend on. The data model has its own journal account-type enum, so the checks should use it. Account names, the DebtorRef and CreditorRef lookups and VAT defaulting for main and offset accounts must behave exactly as they do today. The data model should then build without any reference to the TorlatecClient namespaces.

The journal line code compares its stored account types against GLAccountType in several places, and that enum comes in through the TorlatecClient.Utilities import. The account-name switch maps Debtor to a Debtor name, Finance to a GLAccount name, and anything else to a Creditor name. DebtorRef and CreditorRef check the main account first and the offset account second. The VAT defaulting looks up the GLAccount's VAT when the main or offset account type is Finance. All of these compare a raw int or byte field against enum members cast to the same type, so they depend only on the numeric values, not on which enum supplies them.

The cause is a misplaced dependency. These fields hold the journal's account type, and the data model already has GLJournalAccountType for that, with Finans = 0, Debtor = 1 and Creditor = 2. The catch is naming: the code here says Finance, while the data-model enum spells it Finans. I could rewrite every call site to Finans. Instead I'll give GLJournalAccountType a Finance alias, plus LedgerAccount and GLAccount aliases, all equal to Finans. That keeps the call sites readable and lets other places that use those names, such as the stream reader that picks the key type from _AccountType, switch to the same enum. With that in place the import goes, and this file's comparisons move to GLJournalAccountType.Debtor, Finance and Creditor.

The risky part is numeric equality. I still need to confirm that GLAccountType's Debtor, Finance and Creditor had the values 1, 0 and 2. If any differ, stored lines would change meaning. There is also a similar enum that adds Asset = 3. It is a separate enum, and I'll leave it out of these checks. In the name switch, any value that is neither Debtor nor Finance still falls through to the Creditor name, and I'm keeping that. Other client data-model files probably use the same import: the GLAccount lookup filter tests Heading and Sum, and the inventory transaction class pulls in LogisticHelper. Each of those needs its own replacement from data-model types before the namespace reference can go entirely. A project-wide search for TorlatecClient should confirm nothing is left.

Tests should pin the mapping for account types 0, 1 and 2 to GLAccount, Debtor and Creditor names. They should check that DebtorRef and CreditorRef prefer the main account when both sides match, and return null when neither does. They should also check that with no VAT set, a Finance main account supplies its VAT, and that an offset Finance account does not overwrite VAT the main account already set. Finally, a build check should confirm the data model no longer needs the TorlatecClient namespaces.